MasterCatToChainCat objects serialized while the 2011 interface is being served cannot be read back. Deserialization fails because the field names it reads do not match the names written. Round-tripping should work in both interface modes so stored or transmitted category mappings are not lost.

The serialization constructor of MasterCatToChainCat always reads "MasterCategoryID", "CategoryID" and "Status" from the SerializationInfo. GetObjectData, though, probably branches on Versioning.IsServing2011Interface and writes underscore-prefixed keys such as "_masterCategoryID" in that mode. That is why info.GetInt32 throws when the 2011 path is active. I still need to confirm the exact key strings GetObjectData emits in each branch before I rely on them.

The fix I prefer is to mirror that branch in the constructor. It is simpler and more predictable than probing for either key set, and it keeps the two methods visibly paired. I'll add a short comment saying the keys must match GetObjectData. The limitation is that data written in one mode and read in the other still fails, because the reader trusts the current flag. A test should serialize and then deserialize under each setting of IsServing2011Interface and check that MasterCategoryID, CategoryID and Status survive the round trip.